This control leaks GDI brushes whenever it paints a border or hits the error fallback: each of these creates a fresh SolidBrush over the old one without releasing it, so long-running HMI screens can slowly exhaust GDI handles. Setting the value from an array is also unreliable. One element that cannot be converted yields a skewed partial average, an empty array produces NaN, and the average is not limited to the scale as a single value is. Array input should either give a correct in-range value or leave the current value alone.

In the paint routine, sBrush is reassigned three times: to m_BorderColor when a border is drawn, to m_BorderShadowColor for Fixed3D, and to BackColor in the catch fallback. The brush it pointed to before is never disposed. I will dispose the previous brush right before each reassignment, which is what I am also doing in the sibling controls. For the non-Fixed3D case the border brush is deliberately reused for the bottom and right edges, so the shadow dispose goes only inside the Fixed3D branch. I still need to check that sBrush is always assigned before the try, because otherwise the dispose in the catch could throw.

In the value setter, the array branch adds up converted elements and breaks on the first failure. It then divides the partial sum by the full len, which gives a silently wrong average. A zero-length array gives 0/0, so m_value becomes NaN. Nothing clamps the result to _scale.MinValue and _scale.MaxValue. The comment I am adding describes the single-value path as clamped, but I should confirm that against the else branch.

My approach is to set sum to NaN on a conversion failure. Then one check, whether sum / len is NaN, covers both the bad-element case and the empty-array case, and m_value keeps its current value. Otherwise I assign the average and clamp it. Tests should cover an all-numeric array averaging inside the range, an average above the maximum clamping to the maximum, and an array with a non-convertible element leaving m_value unchanged. They should also cover an empty array leaving m_value unchanged.